The scrolling code in RoadRush carries small bits of noise that make it harder to read. The 600-pixel view height is written as "600 * 1" in the setup loops and in the wrap checks. Several getLocation() calls also end with a stray double semicolon. Neither changes what the game does, but both make readers wonder whether a scale factor or a missing statement was meant. The request is to tidy these spots so the code says plainly what it does, with no change in behaviour.

Right now the setup routines for road lines, paving, buildings and street items all fill a column with a do/while loop. Each loop pushes startPoint down by a step and stops once it reaches 600, which is written as "600 * 1". The per-frame update does the same thing in its wrap tests. For lines, paving, buildings and street items it moves each item by speed, and once _newLoc.Y is greater than "600 * 1" it restacks the item above the topmost one. In the same update, the line that reads each item's location ends in ";;", once per collection and once more in the enemies loop.

There is no functional fault here. Multiplying by one is an identity, and the extra semicolon is an empty statement. The cost is in reading. "* 1" looks like a placeholder for a scale factor that was never filled in. The double semicolon looks as if something was deleted by mistake. Comments near these spots already describe the view as 600 high, so the plain literal matches the docs next to it.

The code suggests another path: pull 600 out into a named view-height constant and use it everywhere. That is probably worth doing later. But it would add a new name, and I'd have to check where else in the project the 600 height is assumed, such as window size, enemy spawn or collision bounds. For now I only want to strip the noise without changing behaviour, so I'll drop the "* 1" and the extra semicolon and leave the literal as it is.

I need to keep the comparisons exactly as they are. The setup loops stay "<" and the wrap checks stay ">". The wrap comment explains that the test uses the item's top edge, so an item wraps only once it is fully below the view. Changing the bound or the operator by accident would shift when items wrap. The enemies loop only loses its extra semicolon. I'm not touching its movement logic or any wrap test it may have further down. The step sizes stay as they are: size * 1.5 for lines, 180 for paving, 600 for buildings, and the random street-item gap. So do the restack formulas, which use getSize(), ActualHeight or a random gap. Because the loop bodies run before the condition is checked, the buildings loop still places exactly one building, whose step is 600.

No other file has to change for this. Nothing in the edited lines adds or renames a symbol.

A test should confirm that behaviour really is unchanged. After setup, each column should hold the same number of items at the same Y positions as before. Then, stepping the update with a fixed speed, an item should wrap only when its Y goes above 600 and not when it equals 600. Street items use a random gap, so that check needs a seeded rand to be repeatable. The build should also compile without warnings at the lines I touch.